The printed WV Schedule FIIA-OBDAVIO (film credit) holds a fixed number of voucher rows, and nothing guards what happens when a return carries more annual credit vouchers than that. I'd like coverage confirming that the printed schedule shows at most five vouchers: the fifth voucher appears and a sixth does not. This should hold when a return with six vouchers is calculated and the form is opened from the West Virginia state forms viewer.

Nothing in this test file pins down how many annual credit voucher rows the printed FIIA-OBDAVIO schedule renders. The existing tests in this class build a return with CalculateReturn on WestVirginiaReturn plus extra XML, then query calculated values through XMLFormConnect.XMLQuery. For a print limit, querying the data is not enough. The stored wv_obdavio_ann_cdt rows will all still be present, so I need to inspect the rendered form. I'll do that the way form tests probably do elsewhere: open jalriFenStateViewForms for "WV" and use ClickForm on "WV Schedule FIIA-OBDAVIO" to get the form text back.

For the test setup, I generate six voucher rows with Enumerable.Range, each with a distinct ID and a voucher number "VOUCHER1" through "VOUCHER6". I set wv_sch_obdavio_ind on the IT-140 so the schedule is included, and I add a claimant SSN on wv_sch_fiia_obdavio so the schedule has its header data. Checking that VOUCHER5 is present and VOUCHER6 is absent tests the boundary exactly at the limit. Voucher numbers 1 through 5 don't appear as substrings of one another, so the contains checks are unambiguous. I use a new return name, DSKPROWV6, to avoid colliding with the earlier test returns, and I dispose the form at the end.